The trials reward popup no longer builds. The UI layout anchor enums now spell their members in uppercase, but this popup still uses the old mixed-case anchor names. It should compile again and keep its window centred in the viewport with the reward list pinned to the top.

Right now the popup creates a TopBarWindow, anchors it to the Viewport and sets HorizontalAnchor.Center and VerticalAnchor.Center on it. It then builds a VerticalLayout for the reward rows with HorizontalAnchor.Center and VerticalAnchor.Top. These member names no longer match the anchor enums, which now use uppercase spellings. I could add mixed-case aliases to the enums so old call sites keep working. I would rather not, because two spellings for one value invite drift. So I switch this file to HorizontalAnchor.CENTER, VerticalAnchor.CENTER and VerticalAnchor.TOP. Nothing else in the setup changes: the width assignment to PopupTrialsRewardComp.TrialsRewardsView.width and the spacing stay as they are.

One detail needs checking. In one place elsewhere, VerticalAnchor is set to MIDDLE rather than CENTER, so I have to confirm that CENTER is a real member of VerticalAnchor. I also need to confirm it means vertical centring. The same rename has to reach the other popups and menus that set these anchors, including the career reward popup and the event and leaderboard layouts. Some of those also use text alignment enums, which need their own check. A build of the whole project is the main test. Beyond that, opening the popup should show the window centred in the viewport and the rows stacked from the top.